The bit-manipulation extension methods throw OverflowException on signed integer types whenever the result no longer fits as a positive value. Setting bit 31 of an int is one example. Setting bit 7 of an sbyte, or bit 63 of a long, fails the same way. Clearing bits or applying a mask to a value that is already negative has the same problem. These helpers should treat signed values as plain bit patterns. Setting the sign bit should give the matching negative number instead of an exception, because callers use them on flags and registers of any integer width.

Today the set and clear methods turn the value into a ulong through ChangeToUInt64, apply the mask, and convert back with ChangeToType<T, ulong>. That last step probably goes through Convert.ChangeType, which checks the range. The existing comment already admits this: a result like an int with bit 31 set is a ulong above int.MaxValue, so converting back throws OverflowException. A negative input probably comes in sign-extended to 64 bits, so clearing a low bit still leaves a huge ulong that fails to convert to the signed type. In both cases the failure comes from treating the bits as an unsigned magnitude on the way back.

I'll route all four return paths (set bit, clear bit, set bits, clear bits) through one helper that switches on Type.GetTypeCode(typeof(T)). For SByte, Int16, Int32 and Int64 it does an unchecked narrowing cast of the ulong to that exact signed type. That keeps the low bits and reads the top bit as the sign. It then hands the value to ChangeToType with the matching source type, so Convert.ChangeType sees a value already of type T and has nothing to range-check. Every other type code keeps the current ulong path. Unsigned types were never affected except where a bit is set past their width. I'm not trying to make a ulong cast fail in any new way. Doing this with a shared helper avoids repeating the switch four times, and it avoids catching the exception. I'll also rewrite the comment on the set-bit path so it describes the truncation rather than the throw.

Tests should check several cases. Setting bit 31 on 0 as an int should give int.MinValue, and the same idea should hold for sbyte bit 7, short bit 15 and long bit 63. Clearing bit 0 of -1 should give -2 for each signed width. The multi-bit versions should also work with negative masks. Unsigned types should keep returning the same values as before.